Two lobby tests check toast messages in a fragile way. When a private table is created, the test waits for "Table created" through the shared toast accessor. In the no-limit case it checks the toast again after the table has loaded. Once the table scene loads, the lobby's toast is gone, so these checks can race or read the wrong scene. The tests should reliably assert what the lobby itself displayed. Separately, a connection dropped between tests should not trigger leftover listeners.

In PrivateTableIsCreated, I call OnClickCreatePrivateTable and then spin on Until(() => Toast == "Table created") before AtTable. The table load follows the reply almost at once, and the toast belongs to the lobby, so the wait races the scene switch. The NoLimit test has a related problem. Its final check of Toast runs after AtTable, when the lobby's message manager has probably been replaced. A pass there proves little about whether a second toast was shown. Rather than polling a moving target, I take the lobby's Text from MessageManager.instance.toastText before triggering the action. I then assert on that component's text after AtTable. This pins down that "Table created" was shown on creation. It also pins down that selecting boot "1" for an existing room leaves the earlier "Insufficient amount to this boot" untouched, with no new toast. Reading text from a component whose scene has unloaded probably still works through the held reference, but that needs a check. The test needs a UnityEngine.UI import.

The harness also matters here. Start currently disconnects the old SmartFox connection before Engine.Reset, so the last scene's listeners can still react to the connection loss. I move the reset and the statics restore ahead of the disconnect. I keep the restore after it as well, in case the disconnect touches statics.